The paint routine of this button-like control leaks GDI objects. On every repaint it creates a new border pen for the pressed and unpressed states. It also creates new fonts and red and white brushes to draw the numeric badge, both the circular "99+" style and the plain red-text style. None of these are ever disposed. A screen full of these controls repaints often, so the leak builds up over time and can exhaust the GDI handle quota. The control should release every drawing object it creates while painting, and what it draws should not change at all.

In OnPaint the control creates drawing objects inline and never disposes them. In the pressed or selected branch and again in the unpressed branch, the border comes from a fresh Pen built from Consts.GrayBrush and passed straight to DrawRectangle. The circular badge path builds one font for the number, either 7.5pt or 9pt bold "宋体" depending on whether numInt is over 99. It builds a second 7.5pt bold font only to measure "99+", plus a red SolidBrush for FillEllipse and a white SolidBrush for DrawString. The 文职 path builds a 9pt bold "微软雅黑" font and a red SolidBrush. Pens, fonts and brushes each wrap a GDI handle, and nothing here ever disposes them. They are released only when the finalizer happens to run, so repeated repaints steadily grow the handle count.

My fix is to scope each of these objects with a using block inside the paint method, so it is disposed as soon as drawing finishes. For the border I wrap a local pen around the single DrawRectangle call in each branch. For the badge I stack the using statements for the two fonts and the two brushes and move the measure, fill and draw calls into the block. I do the same for the font and brush in the 文职 branch.

I also considered a different approach: keep the pen, fonts and brushes as cached fields, like _solidBrush and _font, or as static shared members like Consts.WhiteBrush. That avoids allocating on every paint. It would also mean adding disposal in the control's Dispose, and deciding who owns the shared instances, which is more change than fixing the leak needs. Local using blocks are the smallest fix that keeps all ownership inside the paint method. The cost of allocating per paint is small next to the handle leak.

Some things stay out of scope. Consts.GrayBrush, Consts.WhiteBrush, _solidBrush and _font are shared or owned elsewhere, so I must not dispose them here. Only the objects this method creates go into using blocks. The font choice above and below 99 must keep evaluating the same conditional, with the same two sizes. The measured "99+" width still drives the ellipse diameter and centre, and every arithmetic expression stays the same, so the badge geometry does not move. Wrapping the draw calls in using blocks changes none of their arguments except which variable holds the brush or pen.

Other code may need a look too. Earlier parts of the method and other methods, including the default-style badge branch in the else path, may allocate pens or brushes the same way. I have not changed those, so I should check them separately. DrawString and FillEllipse only use the objects during the call, so disposing them right after is fine.

A test should paint the control many times into a bitmap-backed Graphics in each state: pressed, unpressed, badge count below 100, badge count above 99, and the 文职 style. It should check that the process's GDI object count stays flat rather than climbing. A pixel comparison of the rendered bitmap before and after the fix would confirm the output is the same.